When profile initialisation fails during setup, for example because the entity, client or password cannot be resolved for the chosen server, setup still continues. It builds trader or broker managers and wires data stores on top of an unusable profile. Setup should stop cleanly at that point, and the caller should not go on with a half-configured connection.

Today configureGaldaRix is void. It reads the selected quote server, calls initProfile with the entity, client and password text, and then ignores the result. It goes straight on to branch on profile.AccountType, build the trader or broker manager, hook DataStore events and bind the grids. initProfile apparently already reports failure with a bool. The other caller, the trade form, is also being changed to return early when it fails. Ignoring that value means a failed profile still drives the rest of configuration, probably with a stale or null profile. I'll make configureGaldaRix return bool: false right after a failed initProfile, true at the end. The caller that does "configure the dac" before login then returns instead of going on to cast the data store by account type. I prefer this to throwing, because the callers handle failure by returning, not with try/catch.

The missing-selection case still throws as before, because SelectedItem.ToString() runs before initProfile. I'm not changing that. The unused XtraGrid.Views.Editors using goes too. A test should check that a failing initProfile makes configureGaldaRix return false, that no manager or event wiring follows, and that the login handler stops early.